Slider has several layout bugs. A slider built with a value and a range does not reliably come up with that value, and its knob is not placed on the grid for that range. Vertical sliders size their knob from the horizontal artwork. Dragging a vertical knob above its track lets it leave the track. Sliders should show the given value and keep their knob on the track in both orientations.

The constructors that take a range write straight to sliderModel.Minimum, Maximum and Value. That skips the Slider's own property setters, which probably refresh the knob's pixel grid and position. The four-argument constructor also sets Value before the range. If the model clamps, the value is probably limited to the default range and lost. I'll route the constructors through this.Minimum, this.Maximum and this.Value, and set the range first and the value last. I won't patch the model directly, because the setters already hold the logic that keeps the knob in sync.

There are two more faults in the vertical layout. In the Vertical case the knob height reads Slider.horizontalSliderKnobGfxRect.Height, so a vertical knob gets the horizontal artwork's size. It should read verticalSliderKnobGfxRect. The out-of-track check in the vertical branch compares WishRect.Left with remainingClientRect.Left, which is the horizontal axis. A knob pushed above the top is therefore never caught and Extent is never reset. It needs to compare Top with Top.

A test should check the following. new Slider(w, 50, 0, 100) reports 50. A min/max-only slider over 5..25 reports 5. A slider at value 7 in 5..25 puts its knob at left 19.5, which is step 2 of 20 over 195 px. A vertical slider dragged far above its track ends at 0, with its 5 px knob flush at the track top.